The encoder in the runtime is hard to read in places, and the names and casts in it mislead anyone checking it against the encoding rules. The shift amount in the unaligned bit writer is called btemp. The character-string flag is called always16bits, yet it really means the characters must be mapped through the character set. There are casts that do nothing, and the OID and relative OID encoders sum their lengths into a throwaway variable and assign it inside a call argument. I want this tidied so the code says what it does, with byte-for-byte identical output.

This is a readability pass, not a behaviour fix. Every output bit and every trace entry has to stay the same. In the unaligned branch of the bit writer, btemp is set to mBitOffset + 1. That is the number of bits still free in the current byte. It is also the amount the leftover value bits are shifted left when they spill into the next byte through mData[++mByteIndex]. The old comment calls it "offset to shift bits to the right", which describes neither use. I rename it freeBits and reword both comments to match. The shift expression and the separate value_shft computation, 7 - mBitOffset, stay as they are.

In the character-string encoder, the flag becomes true when System.Math.Pow(2, bits_per_char) - 1 is less than charSet.MaxValue. When it is false, each character goes straight to EncodeInt with bits_per_char. When it is true, the other branch runs, which probably encodes the character's index in the set. Nothing about that is "16 bits", so always16bits sends a reader the wrong way. I rename it mappingRequired. The comparison and the branch test, mappingRequired == false, keep exactly the same meaning.

The casts are pure noise. System.Array.Copy already takes byte arrays, so the (System.Array) casts on value and mData go. The (long) on 0x7f in EncodeIdentifier is an implicit widening anyway. I keep the explicit (byte) casts in the bit writer, because narrowing from int needs them there.

For the OID encoder, the current code adds up GetIdentBytesCount into a local x, starting from 1 for the combined first pair. It then calls EncodeLength(len = x), with the assignment buried in the argument. Since len is already in scope, I accumulate straight into len and call EncodeLength(len). That keeps the later mTraceHandler.NewBitField("value", len * 8) obviously tied to the same number. The relative OID encoder gets the same treatment with a starting value of 0, because it has no combined first pair. I could have kept x and assigned it to len on its own line, but a second name for one quantity is exactly the clutter I'm removing. The edge cases noted in the comments stay as they are: a value[0]*40+value[1] pair is assumed to fit in one byte, and the OID array needs at least two elements. This pass does not touch those assumptions.

Related files are getting the same treatment. They drop redundant casts and StringBuilder round-trips, replace the magic length -9999 with Asn1Status.INDEFLEN, and replace bare tag numbers with Asn1Tag.UNIV and Asn1Tag.PRIM. In this file I only need to keep the changes local and make sure the names I pick don't shadow anything else in the methods.

Tests should pin down that the output is unchanged. For the bit writer, cover writes at several bit offsets where nbits crosses a byte boundary, including nbits over 8, and check both the bytes and mBitOffset afterwards. For the character-string path, use a set whose maximum fits in bits_per_char and one whose maximum does not, and compare the encoded bits. For OIDs and relative OIDs, use components that need one, two and more identifier bytes, and check that the length octet equals the number of content bytes and that the trace bit field is len * 8. A byte-array copy in the aligned path and an identifier that needs several 7-bit groups round things out.